The custom feel keys for the property grid ("custom_value_button_edit", its readonly variant, "custom_checkbox", "custom_radiobutton") are typed as string literals wherever they are registered or attached. A mistyped key would quietly fail to resolve. Each key should be defined once and referenced from there, as part of the wider cleanup of magic values in the property configuration code.

Right now RegisterCustomLookFeel registers four feels under literal keys: the edit button in writable and read-only variants (DSFeelEditButton with true or false), a checkbox feel and a radio button feel. It then attaches the "custom_checkbox" feel to bool by repeating that literal. Registration and attachment depend on the same text being spelled the same way twice, and the compiler can't check that. The same cleanup is going on elsewhere with PropertyConfiguratorConstants and NativeMethods.WM_ERASEBKGND, so I'm bringing the feel keys into line.

I'm putting the keys on PropertyFeelMapper as CustomFeelButtonEdit, CustomFeelButtonEditReadonly, CustomFeelCheckBox and CustomFeelRadioButton, not in the general constants class. The mapper is probably where property types are resolved to feels, so other code asking for these feels should reach for it. The values have to stay exactly as they are, because other code that still uses the literals probably needs them to keep matching. I still need to search for any remaining literal uses. The built-in "edit" key for DefaultFeel stays as it is. A test should confirm that a bool property still gets the custom checkbox feel and that each key resolves through GetRegisteredFeel.